The local variable names in AudioClipHolder are hard to follow. In `PlayMusic`, in the method that plays a sound on a free fader, and in the XML import, names like `clip`, `SmClip`, `acd`, `gr`, `sl` and `s` hide what each value is. The worst case is `clip`, which holds our per-sound `AudioClipData` (volume and fader) while a Unity `AudioClip` sits right next to it. I want these locals renamed so a reader can tell the two kinds of "clip" apart and follow the group parsing. Behaviour must stay exactly the same.

Today `PlayMusic` and the free-fader playback method each call `GetClipBySoundName`, which returns our `AudioClipData`, and store it in a local called `clip`. They attach a fader to it and read its `volume`. A few lines later the same code handles a real Unity audio clip, the one it assigns to `audioSource.clip`. In the playback method that audio clip lives in `SmClip`, a name whose capital S and unclear prefix say nothing. So the code has a `clip` that is not an audio clip next to an audio clip that is not called a clip. Mixing these up is an easy mistake when someone edits the cache logic around `GetClipFromCache`, `LoadAudioClip` and `PutClipInCache`.

I will rename the data object to `clipData` in both methods and the Unity object to `audioClip` in the playback method. That makes the type of each value clear from its name, and the cache lookup, the optional caching when `putInCache` is set, and the final assignment to the audio source all read plainly. The playback method still returns the same `AudioClipData` instance, now returned as `clipData`, and still returns null when there is no free fader. I am only renaming, not introducing new types or changing signatures.

The import routine has the same problem on a smaller scale. `acd` becomes `clipData`, matching the methods above. `grSounds` becomes `groups`, the single `SoundsGroup` becomes `group`, `sl` becomes `groupSoundNames`, and `s` becomes `soundName`. The loop that adds a name `freq` times is then easy to read as a frequency weighting. `group` is only a contextual keyword in query expressions, so it is a legal local name here. `SoundsGroup` is declared without `new` and its fields are assigned directly, which is fine for a struct, and the rename does not touch that. The assignment of `groupedSounds` from the list and the final `audioClips = importArray.ToArray()` keep their current positions and logic.

These are all locals, so nothing outside the file should need to change. Public fields such as `audioClips`, `groupedSounds`, `musicFader`, and the names of the XML attributes the importer reads (`name`, `volume`, `isAmbient`, `freq`) stay as they are. Serialized data and other callers should be unaffected. I will still check that no local shadows a field with the same name in this class, since `clipData` and `audioClip` are new identifiers here.

A test should pin down that behaviour is unchanged. Importing the same XML should give the same `audioClips` entries with the same volumes and names, and the same `groupedSounds`, with each sound name repeated according to its `freq`. Playing a sound should assign the free fader to the returned `AudioClipData`, use the cached audio clip when one exists, and put it in the cache only when `putInCache` is true. `PlayMusic` should still fade in looping music at the volume from the clip data.